The undo history in the UNDO class hardcodes 19 in several places, and that number only works while the history size is 20. If someone changes the size, the shift-on-overflow and the redo bound stop matching the array, and undo/redo breaks or indexes past the array. The history size should be set in one place and everything else should follow it.

UNDO keeps snapshots in DO_ARRAY, sized by UNDO_MAX (20). When SaveDo finds DO_NUM >= UNDO_MAX, it drops slot 0, shifts the entries down with a loop to 19, and resets DO_NUM to 19. ReDo guards with DO_NUM < 19 before reading DO_ARRAY[DO_NUM + 1]. The doc comment on UNDO_MAX warns that the literal must stay equal to UNDO_MAX - 1. That warning is the real problem: nothing enforces it. If UNDO_MAX is raised, the old shift would leave stale slots behind. If it is lowered, the ReDo check would allow DO_NUM + 1 to reach past the array.

I'll replace every 19 with UNDO_MAX - 1 and drop the warning from the comment. I'm not adding a second constant, because the value is derived from UNDO_MAX and should stay that way. I'll keep ReDo's evaluation order, bound check first and then the null check, so the short-circuit still prevents the out-of-range read. Behaviour at 20 stays identical. A test should fill the history past UNDO_MAX and check the oldest snapshot is dropped and DO_NUM ends at UNDO_MAX - 1. It should also check that ReDo at the top slot returns false without throwing. Ideally it would run this for more than one UNDO_MAX value.